Saving file chapters and their page records runs each insert on its own. If one fails partway, or the row counts don't match, some chapters or records are left saved without the rest. The save should be all-or-nothing, so chapter and record data never end up half written.

Right now the method opens a connection and loops twice. It inserts each item of lstChapter with strSql, then each item of lstRecord into tb_FileChapterRecord. It adds up the affected rows and returns whether totalRow equals the combined counts. Every Execute commits on its own. When the check comes out false, the rows already inserted stay in the database. An exception mid-loop leaves the same partial state, and the caller has no way to undo it.

I'll begin a transaction on the open connection and pass it to every conn.Execute call. I commit only when the count check passes and roll back otherwise, so the return value and the stored data agree. Putting the transaction in a using block means an exception during the inserts disposes it without a commit, which should roll it back. One open question: the connection is opened with DBConnEnum.Read for writes. I'm not changing that here, but it's worth a look. A test should force a failing insert in the second loop and check that no chapter rows remain.